The sprite manager inspector mis-ticks layers when a state lists its keys in a different order than the parts: that key and every later one show unticked. With no sprite source, it also opens a change check it never closes. Both should behave correctly.

In the inspector's OnInspectorGUI, selecting a state walks partsKeys and the state's ActiveSpriteKeys together with a stateindex. The index only advances when the next expected key matches. A state like Attack stored as Sword, Body therefore misses Body, advances only on Sword, and leaves Body unticked. The fix is to test membership: each part is ticked if ActiveSpriteKeys contains it. States are small, so the linear lookup costs nothing, and building a set is not worth it. Duplicate or unknown keys in a state no longer shift anything.

Separately, EditorGUI.BeginChangeCheck runs before the early return on a null PartialSpriteSource. That leaves an unmatched check on the stack, which can swallow or reset GUI.changed. I'll move BeginChangeCheck to after the return.

Tests should pin two things. First, a reversed key order ticks both Body and Sword and still draws "Body, Sword". Second, with no source, GUI.changed set before the pass is still true after it.